Outlines drawn around sprites get a buffer of the wrong size: it comes out too big or too small depending on where the sprite's bounding rect sits, so outlines can be clipped. Separately, looking up a dispatch team by type always finds the type-1 team, whatever type is asked for. Both should behave as their inputs say.

DrawOutline sizes its outline buffer from seb.GetBoundingRect(). The rect is {x, y, w, h}, but the code subtracts bound[0] from bound[2] and bound[1] from bound[3] as if it held corners. For a rect starting at (-10, -20) with size 20 by 20 and lineWidth 2, this gives 34 by 44 instead of 24 by 24. With a positive x or y it comes out smaller than the sprite plus its outline, so the outline is clipped. The fix is to use bound[2] and bound[3] directly as width and height, plus lineWidth on each side, and to correct the comment's example. The cached imgOutline1_ buffers only grow, so a correct size just stops oversizing. The placement code further down still needs a check that it also reads the rect as x, y, w, h.

SearchDispatchTeam compares team.type_ against the literal 1 instead of its type argument. Every caller therefore gets the first type-1 team, or no team at all if none exists. Tests should check a 24 by 24 buffer for the example bounds, and that a search returns the team of the requested type when several types exist.